The localisation code reads language rules and the chosen character's name through the game-specific rule set and the `Game` object. That ties a framework-level service to one game's classes. It also means localisation depends on the game service being ready, although startup now loads the framework rule sets and global properties before any service is created.

Localisation should get its language rules and the "ChosenCharacter" property from the framework-level rule set and global property store. Behaviour must stay the same:
- the default language and its English fallback,
- the language checks when loading, unloading, reloading and changing language,
- the "ChildsName" context argument, which defaults to "Klaus".

Today this file reaches game-level objects for two kinds of data. For the chosen character, it registers `OnChosenCharacterChanged` with `Game.Register("ChosenCharacter", …)`. It then seeds that handler once with `Game.GetProperty("ChosenCharacter")`. When the cached context args are empty, it builds "ChildsName=" from `Game.Get<string>("ChosenCharacter", "Klaus")`. For languages, every check goes through `GameRules.I`:
- `GetKeys` and `GetDefaultKey` for the default language,
- `Contains` before loading, unloading, changing or setting the selected language,
- `Get` for the current rule and for `CanBeReloaded`.

The trouble is the coupling. The new startup object calls `LoadAllRules` on `FrameworkRules.Instance`, `GlobalProperties.Instance` and `InternalProperties.Instance` in `Awake`. Only after that does it create the services, with `Game` as just one of them. Language rules and a global property like the chosen character belong in those framework stores, not behind `Game`. Once localisation reads from those stores, it no longer depends on the `Game` component's setup order.

I am swapping each access for its framework counterpart rather than keeping `Game` as a forwarding layer. A forwarding layer would leave the dependency in place and hide where the data lives. For rules I use the static `FrameworkRules` helpers `Contains`, `Get` and `GetDefaultKey`. The exception is `GetKeys`, which I call on `FrameworkRules.Instance`, probably because no static wrapper exists for it. I need to confirm that before settling on it. For properties, `GlobalProperties.Register` replaces the game registration. `GlobalProperties.Get<string>` with the same "Klaus" default replaces the game getter. The seed value comes from the `GlobalProperties.Instance["ChosenCharacter"]` indexer.

There are edge cases to check:
- **Indexer on a missing key.** If "ChosenCharacter" was never set, I need to check what the indexer returns compared with the old `GetProperty`. If it throws where the old call returned null, the seeding would break initialisation. The handler must also still cope with a null or empty value. The string fallback path still covers empty `_chosenCharacterContextArgs`.
- **No language rules.** The no-language-rules branch must keep logging once and returning `FallbackDefaultLanguageKey`.
- **Missing default key.** An empty default key must still fall through as before.
- **Unknown language.** The selected-language getter and setter must still reject unknown languages. They must check against the new store, or a language saved in player prefs would be wrongly refused.

Other things must change with this. Language rule definitions need to be registered where `FrameworkRules.LoadAllRules` finds them, not only with the game rules. The "ChosenCharacter" property has to be defined in, and written through, the global property store. Whatever code sets the character must go through `GlobalProperties`, or the registered handler will never fire. Any other callers of `GameRules.I` for `ILocalisationLanguage` should probably move as well. I should also confirm that the localisation service's setup runs after the `LoadAllRules` calls, which the order in `Awake` suggests.

Tests should cover these cases:
- With no language rules, the default language is the fallback key.
- With rules and a default key, that key is returned.
- `LoadLanguage`, `UnloadLanguage` and the change path return early or false for a language the framework rules lack.
- `CanTranslationBeReloaded` reads the framework rule.
- Changing "ChosenCharacter" in the global properties updates the context args.
- With nothing set, the args read "ChildsName=Klaus".